The list dialog's closing tag repeats the list type, so choosing "1" produces "[list=1] … [/list=1]". BBCode boards close lists with a plain "[/list]", so the inserted markup breaks when posted. The closing tag should carry no type, whatever list type is chosen.

Right now the list form builds Text_str by wrapping the item buffer epuffer in "[list="+puffer+"]" and "[/list="+puffer+"]". A code comment says the type is repeated in the closing tag. That is not valid BBCode: the type belongs only in the opening tag, and the closer is always "[/list]". I'll change only the closing part of that branch and leave the opening tag, the newline and the items alone. The comment needs rewriting so it describes the new form. The other branch of that if/else handles a different case and probably doesn't need touching, but I should check it doesn't emit a typed closer too.

The end-to-end test that clicks Antworten_menClick expects the old "[/list=1]" and has to expect "[/list]" instead. It should still check the whole string exactly, covering the URL and EMAIL parts, the NewLine separators and each "[*]" item, so that only the closing tag changes.